The option check boxes on the report option views don't reliably toggle the setting their names describe. In the multi-amount view, the "inclEmptyItem" box drives an invisible-elements option and "includeInactive" drives an assignable-accounts option. The same box also maps to a different option in each view, such as the chart-of-accounts and profit-and-loss views. Users get a different setting from the one they meant to pick, and maintainers can't check a view's wiring by reading it. Each box should toggle exactly the option its field is named for, the same way in every report view.

Right now each OptionCheckEdit in MultiAmountView sets its Option property to a CommonOption member that has little to do with the field name. withFrames points at FormArea, inclInvisibleItem at HiddenElements, includeInactive at AssignableAccounts, inclZeroGroup at EmptyGroup, inclZeroCounterResult at NullResult, inclZeroAccount at EmptyAccounts, and inclEmptyItem at InvisibleElements. Some of these are close paraphrases. Others are plainly off: an "include empty item" box tied to an invisible-elements option, or an "include inactive" box tied to assignable accounts. The other option views repeat the same fields with yet another set of members. ProfitLossOptionsView uses PrintGuideLines, WithInvisibleItem, WithUnchangedItem and WithZeroGroup. The chart-of-accounts views use PrintWithFrames, IncludeCurrentDate, IncludeVisibleItem and IncludeInactiveItem. ProfitLossOptionsView even carries a doc comment warning that its field names don't match their options.

The root cause is that nothing ties a box's identity to the option it controls. Every view picked its own member by hand, so the mapping drifted apart across reports. The same conceptual checkbox now stands for different settings depending on which report is open. Nobody can spot a wrong pairing in the designer code without cross-referencing the enum.

I want the option each box toggles to carry the same name as the field. withFrames gets the withFrames option, includeInactive gets includeInactive, and so on, identically in every view. One alternative is to keep the descriptive members and fix each mismatched pairing by hand. That would leave the same trap for the next view someone adds. Another is to keep documenting the mismatch, as ProfitLossOptionsView does, which explains the problem but doesn't remove it. Naming the option after the field makes a wrong pairing visible at a glance and lets the designer-generated code line up mechanically. That doc comment then gets reduced to saying each box picks the option named as its field.

This means CommonOption needs members with exactly these names, including the lower-camel-case ones, because the designer writes fully qualified enum references. Everything else that reads or switches on the old members (FormArea, HiddenElements, AssignableAccounts, WithUnchangedItem, PrintWithFrames and the rest) needs a look and probably needs renaming. That includes report generators and any code that maps options to query filters. In this file the Location, Size and TabIndex values stay as they are; only Option changes. MultiAmountView also has controls between inclZeroAccount and inclEmptyItem (tab indices 7 and 8) that I should check so they follow the same rule. Every other view using OptionCheckEdit needs the same treatment, including the remaining boxes in ProfitLossOptionsView such as inclZeroCounterResult and showAccountCode.

One edge case is persisted settings. If saved report options are stored by enum name, renaming members silently resets users' choices, so I need to see how they're serialized. If they're stored by numeric value, I need to confirm that the value each member ends up with still matches what report generation expects. This matters most where the old mapping was semantically wrong, such as inclEmptyItem versus InvisibleElements. Those boxes will now actually change behaviour for users who had them checked.

A test should pin down the invariant directly. For every OptionCheckEdit field on every report option view, the Option value's name should equal the field's Name. That can be checked by reflection after InitializeComponent runs, so a new view or a hand-edited designer file that breaks the rule fails immediately. A second check should confirm that toggling, say, inclEmptyItem sets the empty-item setting in the generated report options and leaves the invisible-item setting alone.